The settings properties that read the rate flag and the file count go through single-use local variables with unclear names like r and x before returning. This makes simple reads harder to scan. They should read clearly in one expression, and their behaviour should stay exactly the same.

Both getters follow the same pattern. One fetches IsolatedStorageSettings.ApplicationSettings into r, pulls "rateFlag" into x and compares x.ToString() to "1". The other parses "filesCount" into x with int.Parse and returns it. The locals add nothing, and r and x tell a reader nothing. I'll write each getter as a single return over the settings indexer. I'm leaving the other options alone: caching the settings object or switching to TryGetValue would change behaviour. That includes what happens when a key is missing or null, and whether bad text makes int.Parse throw. Those edge cases should stay exactly as they are now.

I'm keeping the comment that says any value other than "1" counts as no. The rate-us handler and the interstitial loop in the page code are getting a similar pass, dropping the redundant new Action wrappers and the throwaway MarketplaceReviewTask local. There, loadedFlag becomes an explicit true rather than a toggle. That one probably needs a check that it is only ever set from false. A test should pin down that "1" gives true, other values give false, and a stored count parses to the same integer.